Unity flags the word-scoring code because it still calls the deprecated DestroyObject to remove spawned words. Those calls should use the supported API instead, so the project builds cleanly on current Unity versions. Word scoring, effects and audio must behave exactly as they do now.

When a spawned word reaches tweenTarget, the loop spawns wordFX there, calls DestroyObject on spawnedWords[i] and then removes it from the list. There are two such places. In one, the check is that the word's y has gone above the target's y, and the code then plays audio if there is a clip. In the other, the check is that the word is within 0.1 of the target, and the code then dispatches WORD_SCORED. DestroyObject is an obsolete alias of Object.Destroy, which produces compiler warnings and fails outright on newer Unity versions. The fix is to call Destroy in both places.

Destroy defers the actual destruction to the end of the frame, the same as the old call. The RemoveAt that follows straight after is unchanged, so the list never holds a pending-destroyed entry. I probably should search the rest of the project for other DestroyObject uses. A test should check that a scored word is destroyed, removed from the list, and still triggers the FX plus either the audio or WORD_SCORED.